Every time an icon is loaded through the asset loader's LoadIcon, a GDI bitmap handle is leaked. In a long-running WPF session that loads many icons, these handles pile up until the process hits the GDI handle limit and rendering starts failing. Icons should keep loading and scaling exactly as they do now, but without leaving any handle behind.

LoadIcon turns the icon into a System.Drawing bitmap and passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, scaling with BitmapSizeOptions.FromWidthAndHeight(size, size). GetHbitmap hands back an unmanaged GDI handle that the caller owns. Disposing the Bitmap through the using block does not free it. The existing comment says outright that the handle is never released. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be freed as soon as that call returns. Freeing it has to go through GDI's DeleteObject, so I'll P/Invoke it from gdi32.dll with the Bool return marshaling, which means adding a System.Runtime.InteropServices using.

I'll keep the handle in a local and delete it in a finally block. That frees it even if CreateBitmapSourceFromHBitmap throws, and the surrounding try still handles the failure as it does today. Whether DeleteObject returned false isn't worth acting on here. The size scaling stays as it is, and I'll reword the comment so it no longer says the handle leaks. A useful test would load the same icon many times and check that the process's GDI object count stays flat, and that the returned source is still size by size.